Opening the count subtype editor for an attribute whose count type is still None probably fails with an InvalidOperationException instead of showing the editor. Meanwhile, HardwareStructureCount always shows the first entry rather than its own. The editor should open with the first entry preselected for None, and every real count type should select its own entry.

In CreateSubtypeLookupEdit, the count type that gets the unconditional First() is HardwareStructureCount. Every other value, including AttributeCountMainType.None, goes through First(value => value.Key == (int)countType). None is the "nothing chosen yet" state, and it probably has no matching Key in CreateCountSubtypeDataSource, so that lookup throws. HardwareStructureCount is a real type. Forcing it to the first entry ignores its own entry and only works by chance if that entry happens to come first. The fix is to make None the special case and let HardwareStructureCount use the normal key lookup. I still need to check that CreateCountSubtypeDataSource has an entry keyed by (int)HardwareStructureCount, or that type will start throwing.

I am not switching to FirstOrDefault with a fallback. Keeping the throw for an unmatched concrete type makes a missing data-source entry show up at once instead of silently selecting the wrong subtype. SubtypeDto.CountType is still set from GetCountType() right after the selection, so for None the DTO takes whatever the first entry is. Tests should check three things: None selects the first data-source entry without throwing; the DTO agrees with that entry; and HardwareStructureCount selects the entry whose Key equals its own value.